In the invalidation assistants, the loop that redraws each connection group under a dragged module uses a local named `invalidateBehavior2`. The name says nothing about its role. The same loop appears in several sibling files. It should read clearly and consistently in all of them, with behaviour unchanged.

Inside the handler, the code iterates `connectionUnderModule`. For each `connectionGroupDrawingDocumentItem` it creates a new `InvalidateBehaviour`, calls `InitializeContainer` with the group, and calls `Invalidate(InvalidateType.Target, null!)`. The comment says each attached group is redrawn once after the drag, and only as a target. The local `invalidateBehavior2` only makes sense next to some other behaviour variable, probably an earlier one in the same handler. A reader has to work out that this instance is scoped to a connection group.

I'm renaming it to `groupInvalidateBehavior`. The object, the calls, the arguments and the comment stay exactly as they are, so nothing at runtime changes. I considered reusing a single instance outside the loop, but that would change initialization semantics, which is out of scope for a rename. The two sibling assistants contain the same loop, so I'm renaming the local there too to keep them uniform. A new test isn't needed. The existing behaviour of invalidating each group as a target should still pass unchanged.